When a plugin's Params point to an ExtendedConfig that sets a parameter the plugin already has, such as Separator, the two values merge into a list. The extended config's value should replace the earlier one, while a name repeated inside a single Params block still becomes a list.

Right now the parameter loader reuses the plugin's existing PluginParams. Whenever a child element's name is already present, it appends the value and turns the entry into a string collection. It cannot tell a name repeated inside the current node apart from one that an earlier pass already loaded. So Separator ";" from the item and Separator ":" from the extended config become a two-item list instead of ":" winning. I plan to keep a per-node list of the names already seen. If a name exists but has not been seen in this node yet, its value is overwritten. Only a second occurrence within the same node builds the list. This keeps the list rule for a repeated Ext while giving later configs override semantics.

There is also a disposal edge case. When no elements load and the count is zero, the else branch disposes _pluginParams even if it is the plugin's own Params object. I will dispose it only when it was created here. The test should put Separator in both configs and check that the final value is ":" as a single value, and that Ext is still the list a, b, c.